The break statistics code has dead weight: a local `index` counter that is declared but never used, and a status lookup that appends a redundant `?? null` to `FirstOrDefault()`. This is part of a wider cleanup of unused locals and unclear names. Behaviour and displayed colours must stay exactly the same.

In the loop over `statistics.BreaksStatistics`, `index` is set to 0 and never read or incremented anywhere in the loop body that I can see. Before removing it I still need to check the rest of the block, because any reference would break the build. The status lookup uses `MilelixLogin.LoginStatusList?.Where(...).FirstOrDefault() ?? null`. If the list is null, the null-conditional already yields null. Otherwise `FirstOrDefault` returns null when no name matches. So the coalesce can never change the result. Dropping both leaves `status` with the same value in every case, and the `status != null` check and the "#61b5ff" fallback are untouched.

I considered reworking the case-insensitive match to use `FirstOrDefault` with a predicate and `string.Equals` with a comparison option. That would change semantics subtly around culture and null names, so I leave the `ToUpper` comparison as it is. A test should pin the colour choice: a matching status, a non-matching one, and a null status list, which falls back to the default blue.